The pause-options and saved-progress tests still require that music and sound levels survive a restart and that an editor-only RESET wipes progress back to a fresh save. Those are no longer behaviours we promise. The tests should check only what we do promise: the option levels cycle, RESTART and MENU ask before acting, and progress survives a restart.

The pause test currently does four things tied to saving. It records Application.persistentDataPath. It cycles the levels with Assert.NotEqual(levels, levels = Levels()), which stores the new value for later. At the end it calls TestGame.Start(save) and asserts that the levels came back unchanged. That last assertion is the part tied to persistence, so I am dropping it along with the saved path. Without it, the reassignment inside the assertion has no use, and a plain Assert.NotEqual(levels, Levels()) reads better. The test name also stops claiming "AreSaved".

The progress tests need the same cleanup. Progress() no longer includes getMusicLevel or getSoundLevel. WonUpToMap5 and TestGame.Start lose the editor flag, and the restart test no longer clicks the audio icons or RESET. Whether TestGame.Start itself should keep its editor parameter still needs a look. What the tests should keep pinning down: clicking the music, sound and MID options changes Levels(). RESTART? still shows a yes/no prompt. The menu path still reaches "SERVER 1". Progress() and the survival high score of 640 are unchanged after a restart.